Some string literals in the ribbon hover text and the "already ribboned" message are split into pieces that only join back into fixed text, such as "$" + "KEY_AltPlace". The pieces make the messages hard to read and search for. Each should be one plain literal. The text players see must stay the same, including the $KEY_AltPlace and $KEY_Use tokens the game swaps for bound key names.

Right now the hover text builds its opening line from "\n" + "<color=#ff8a75>Tied with a ribbon</color>". The untie prompt joins "$KEY_AltPlace" + " + " + "$KEY_Use" inside the bold yellow tags. The message for a tree that already has a ribbon goes further and splits the token itself into "$" + "KEY_AltPlace". Each of these joins only constant pieces, so the compiler probably folds them anyway. Nothing changes at runtime, but someone searching for "$KEY_AltPlace" will not find the split one, and it is harder to check that the token is whole so the game's localization can replace it. I am not merging the dynamic parts. The TiedBy suffix and the ProtectOn line stay as they are, because they depend on state. Only the constant runs become single literals.

Two things need care. The resulting text must be exactly the same, spacing around " + " included, and every token must keep its leading "$". A test should capture the hover text and the center message and compare them character for character with the current output. Nearby files get similar cleanup with no change in behavior.